In the route preview form, the field that holds the route's GPS points is a List of IRotaGPS, yet its name says it is a dictionary. That misleads anyone reading the preview code into expecting keyed lookups. Rename it so the name matches the actual collection type. Behaviour must not change. Similar misnamed collections in other analysis and export code get the same cleanup.

The form keeps the route points in a field called dicRouteGPS, typed as List<IRotaGPS>. The constructor assigns the RouteGPS argument straight to it. Two places iterate it with foreach. The first is the slider handler, which walks the points in order and counts the index down to find the ID of the point matching tbPreviewPoints.Value. The second is the map-filling routine, which pushes each RotaGPS onto mcPreview through Invoke. Nothing indexes it by key. The "dic" prefix is simply wrong, and it sits right next to dicImageGroup, which really is a Dictionary, so the two read as the same kind of collection.

I'll rename the field to lstRouteGPS and update its declaration, the constructor assignment and both loops. That matches the lst/dic prefix convention the file already uses. The other option, turning it into a real dictionary to fit the name, would change how the slider picks a point by position, so I'm leaving the type alone. A private field rename has no effect outside this class. The compiler will flag any use I miss, so a clean build is the main check. It would still help to pin down that the same slider value selects the same point ID as before, including the case where the value is past the end and iID stays 0. In the same cleanup, the race analyzer's ArrayList becomes alParticipantRoutePoints, and the export code's invalid-character string becomes invalidChars.